On the departed-employee screen (FrmYGLZMD), editing a record saves wrong data. The work-history box shows the job-title history instead. Most fields read from a row land in the wrong box because the column positions are off. A changed contract end date is never written back. Zooming a picture while editing stores a full path as the picture name. A picture picked for one record is saved again on the next record edited. Editing and saving should keep each record's own values and pictures, and work the same way as the personnel and blacklist screens.

When a grid row is selected, the row-reading code copies fixed column positions into fields. Positions 9 through 33 go to Adress, Phone, Tc, Jsrjgx, JL and on to the five picture locations. The table also holds Hyzk, Hz, Zzmm, Ss and Ls at positions 9 to 13, and Zyjl at 18, and the current indexes skip them. So every value from the address onward is read from the wrong column. Zyjl is never read at all, and getValue fills txtZyjl from Zwjl, so the work-history box shows the job-title history. I'll renumber the reads to match the real layout: the five new fields at 9 to 13, the address at 14, Zyjl at 18, Zwjl at 33, Mark at 34 and the pictures at 35 to 39. I'll also point txtZyjl at Zyjl. I still need to confirm that Hyzk, Hz, Zzmm, Ss and Ls exist as fields here and that getValue puts them into their controls. Otherwise reading them changes nothing visible.

The update statement sets dtpHtstartDate and then jumps straight to dtpJzzStartDate. Whatever the user enters for the contract end date is dropped on save. I'll add dtpHtEndate to the SET list and give it a parameter taken from the dtpHtEndate control's text, the same way the neighbouring dates are passed.

The picture problem comes from strPath1 through strPath5. The field comment says they hold bare file names of pictures picked by the user, and are "" until a file is picked. The zoom handlers, including the stray btnImgeBig_five_Click_1, overwrite them with the control's full ImageLocation. After a zoom, the save code sees a non-empty value and probably stores the full path in place of the bare name. One fix the code suggests is to strip the directory in the save code. I'd rather keep the variables meaning what the comment says. The zoom only needs something to display, so each handler will pass the picture box's ImageLocation straight to FrmImageZoom and leave the strPath fields alone. I'll rewrite the doc comment on btnImgeBig_one_Click to say this.

The second picture bug is that nothing ever clears the strPath fields. A file picked while editing one employee is still there when the next employee is edited, and it gets saved onto that record. I could clear them after a successful save, but that misses the case where an edit ends without saving. I'll clear all five at the start of each edit, next to where the grid is disabled. Then the empty-means-keep-the-displayed-picture rule used at save time applies to each edit on its own. I'll change "session" to "edit" in the field comment so it states that scope.

The personnel and blacklist screens have the same row-reading code and the same txtZyjl slip. They need the same renumbering and mapping so all three stay consistent, and I'll update their comments to say "per edit" as well. The Convert.ToDateTime calls still throw on an empty date column. That behaviour is unchanged and is outside this task.

A test should run on all three screens, using their tables YGXXB, LZYGMD and BLACKLIST. It should create two employees, each with their own photo. Then it should edit the first, click the first zoom button, set dtpHtEndate to a fixed date and save. The stored picphoto must still be the bare original name, and dtpHtEndate must hold the new date. Next it should pick a new photo for the first record, save, then edit and save the second record without picking anything. The second record must keep its own photo name and must not get the first record's new file.